The rotary heat exchanger calculation, like the other air-handling functions, writes its physical constants as bare literals: 1.2 for air density in the sensible and latent power and humidity-rate formulas, and 101325.0 for atmospheric pressure in the ODA saturation humidity. If one of these values needs to change, every function has to be found and edited by hand, and they can drift apart. I want this function to use the single shared definitions the rest of the calculation uses, with identical numeric results and identical trace output.

Today the rotary heat exchanger function has constants baked into its arithmetic. It computes the ODA saturation humidity ratio as 0.622 * pws / (101325.0 - pws), with pws from the Magnus formula. In summer it computes PHRS_C_j as 1.2 * qv2_j * (h21 - h22). In the no-freeze winter branch it computes PHRS_H_j as 1.2 * qv2_j * (h22 - h21). At the end of winter it computes MRHU as 1.2 * qv2_j * (x22_j - xODA) * 3600. The 1.2 is an air density and the 101325.0 is standard pressure. Neither has a name, so nothing links them to the same quantities in the plate exchanger, coil, humidifier and fan functions.

The same sweep across those functions swaps their 1.2 and 1.2 * 1.006 literals for RhoS and RhoS * Cp on the Psychrometrics class. For this function I add a using static for Vallavio.Lcc.Psychrometrics.Psychrometrics, so RhoS and Patm can be written unqualified, the way the sibling files will write them. I could reach for Psychrometrics.Psychrometrics.RhoS each time, which would match the existing Enthalpy calls. But that clutters short formulas, and the static import is the pattern used elsewhere. The fully qualified Enthalpy calls still resolve under the static import, so I leave them alone to keep the change small.

While I'm in here, two trace calls use $-interpolated strings with no interpolation holes: the SUMMER mode line, and the FREEZE RISK line in the winter freeze branch. The SUMMER line escapes its braces as {{Annex 4.2, p.53}}. Making both plain literals drops the needless $. I have to write the braces single in the plain form, so the printed text stays "[ROT] SUMMER mode  {Annex 4.2, p.53}". Getting that wrong would silently put doubled braces into the trace. The other trace lines really do interpolate, so they keep the $.

The main risk is numeric drift. The change is only behaviour-neutral if RhoS equals 1.2 and Patm equals 101325.0 in the Psychrometrics class. That is probably true, since the other functions replace 1.2 with RhoS one-for-one, but I should check the definitions before relying on it. I also need to make sure the static import doesn't bring in a member whose name clashes with a local or parameter in this method, such as tODA or xODA. An ambiguity would break compilation, or worse, silently change which value is used. The plate exchanger function gets the same static import and the same literal replacement, so I review them together for consistency.

A test should run the rotary exchanger across summer, winter no-freeze and winter freeze-risk inputs. It should assert that t22_j, x22_j, PHRS_C_j, PHRS_H_j and MRHU match the values from before this change, within a tight tolerance. It should also capture the trace and check the exact text of the SUMMER mode and FREEZE RISK lines, single braces included, so the string-literal cleanup is pinned down.